The window-style helpers on the palette are named only by the bit they test, such as HasWindowStyleBit256 and HasWindowStyleBit4096. This hides what each flag means to readers of the tests and of other callers. They should read as meaningful style names, with unchanged behaviour.

Today StyleFlags in the test helper packs a palette's window style into an int by calling Module1 predicates. Five of those predicates mask the int at the style pointer against 256, 512, 4096, 32768 or 65536. Only HasCollapsibleStyle (0x800) has a descriptive name; the rest say nothing but their bit. I'm renaming those predicates to HasClosableStyle, HasResizableStyle, HasMoveableStyle, HasWindowChromeStyle and HasHorizontalStyle. This is part of a wider naming cleanup that also turns GetOffset56Ptr and its kin into X/Y/Height accessors and gives the attribute getters type-based names.

The masks and return values stay exactly as they are, so this is a pure rename. I'll update the call sites here so each bit value still maps to the same predicate. Any other callers of the old names probably need a look too, or they won't compile. The existing assertions on StyleFlags should pass unchanged, and that is the check that no bit was swapped during the rename.